When PreProcess2_After_ExecuteService or PreProcess3_After_ExecuteService fails in cworvwworevparainq, the error message is labeled "PreProcess1()" with code ILBO0011. Anyone reading the message log is pointed at the wrong stage. Each stage should report under its own name and code: PreProcess2 with ILBO0012, and PreProcess3 with ILBO0013.

Right now the catch blocks in PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both call FillMessageObject with "cworvwworevparainq : PreProcess1()" and ILBO0011. That is the same label and code as the first stage, and the doc comments above them even describe this. This is probably a copy-paste carried forward from the PreProcess1 handler. The result is that a failure after the service runs cannot be told apart from a PreProcess1 failure. I'll change the label and code in each catch to match its own stage. I'll also drop the doc comments, because they would otherwise describe the old mislabeling. The rethrow of the wrapped exception stays the same. Changing the comments alone to call this intended would only keep the confusion.

The same pattern shows up in the sibling inquiry classes, such as eainq, inq, compinq, diinq, srltinq, dainq, painq, ecmtinq and ent, so they get the same fix in their PreProcess2 and PreProcess3 hooks. Other files in the project probably still need a look for the same problem. A test should force an exception in each hook and check that the recorded method label and code are PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013. It should also check that the original exception is still rethrown as the inner exception.